In AutoTapTimedPrize, the field that stores the seconds between automatic taps is called `factor`. That name says nothing about what it holds. I want it named for its meaning, so anyone reading the tap timing code can see right away how taps are paced. Behaviour must not change.

In OnEnable the prize picks a `tps` value and stores `1f / tps` in `factor`. OnTimerUpdate adds `Time.deltaTime` to `timer` and sends TAP once `timer >= factor`. So `factor` is really the interval in seconds between taps. The generic name hides that, and a reader might take it for a multiplier. It also clashes with the `factor` name used in SpeedlineUIController, where it means something else. I'm renaming it to `tapInterval`.

This is a pure rename. It is a private field used only in OnEnable and OnTimerUpdate, so no callers outside the class need updating. The calculation `1f / tps` and the `>=` comparison stay exactly as they are. I'm doing the same kind of cleanup elsewhere: `temp`/`tempX` in SpeedlineUIController and `stage` in DropManager's index getter get descriptive names too. There is no new behaviour to test. A useful check is that tap frequency still matches `tps` over a timer run.